Aborting a fieldbus transaction through the COM server currently fails: an abort carries no invoke id, so writing the message to the IPC stream throws instead of sending it. Aborts should reach the other side like any other request, so callers can actually cancel transactions.

Abort calls HandleRequest with a null invoke id. Later, when the message is serialized, the writer builds a Guid from ipc.InvokeID so it can write the fixed GUID_LENGTH bytes after the length prefix. The existing comment already admits the problem: a null id makes the Guid construction throw. Every abort therefore dies during serialization and never reaches the peer.

I could make the writer treat a null id as a special case. I'd rather keep the wire format uniform and have Abort pass Guid.Empty.ToString(). The abort then carries the all-zero GUID in the same slot, no branch is needed in the writer, and TransactionRequest with real ids is unaffected. I still need to check that the receiving side accepts an all-zero id for the Abort exchange type, and that nothing else compares InvokeID to null. A test should serialize an abort and confirm it does not throw and that the GUID bytes are all zero.